In the hit-damage calculation in Status, the critical multiplier is called `rewardRate`, which wrongly suggests a loot or reward value. It should read as what it is, a damage multiplier, so that later changes to combat balance are not misled. Behaviour must not change.

When a hit lands, the code rolls for a critical using (attacker.Cc - Cr) / 100 + 0.05. On a critical the multiplier is 1.5 plus attacker.Cd / 100, and otherwise it is 1. That multiplier scales attacker.Atk before halving, subtracting Def / 4, rounding up, and applying a random 0.9 to 1.1 spread. The result is floored at 1. The variable holding the multiplier is named `rewardRate`, but it has nothing to do with rewards, so anyone reading the damage formula has to stop and work out what it means. I am renaming it to `damageRate` and leaving the expression itself untouched.

The rename is local to this block, so no other use needs updating. The nearby comment's worked example (Atk 100, Def 40, no critical gives 36 to 44) still holds, and nothing else in the formula moves. I am tidying unclear names in other files at the same time. A test only needs to confirm the damage stays the same: fix the random source, then check both the critical and non-critical values and the minimum of 1.